When migrating ZaraRadio events, the user gives an original path prefix and a new one, and the .evt parse uses them, so each event's list file is found at its new location. The import that turns those events into commercial blocks then reads each .lst without that rewriting. Entries still point at the old network share, and no spots get assigned. The spots listed in each block's list should be resolved under the new prefix and attached to the imported block.

In the migration window, the load step calls ParseZaraEventsFileAsync with origPrefix and newPrefix. That call remaps event target paths, which is why FileExists comes back true for a list that now lives locally. The import button later calls ImportEventsToCommercialBlocksAsync with only the event list. For commercial-spot events, the service calls ParseZaraPlaylistFileAsync(ev.TargetPath) with no prefixes. So each entry inside the .lst keeps its old path, such as one under \\SERVIDOR\Zara\, and never resolves to a local file. The playlist parser already accepts a prefix pair, so the fix is to pass the same pair through.

I'll add two optional string parameters to ImportEventsToCommercialBlocksAsync, defaulting to null so other callers keep compiling. They go into the .lst parse. The window stores the prefixes used at parse time in _loadedOriginalPrefix and _loadedNewPrefix and passes those to the import. I don't re-read the text boxes at import time, because the user may have edited them after loading, and the lists must be rewritten with the same pair the events were parsed with. A test should build an .evt whose list path and .lst entry both sit under an old UNC prefix, with the WAV in a temp dir. It should parse and import with the pair, then assert that the block named after the .lst has one assignment whose Spot.FilePath is the local file.